The SettingsService class needs a small tidy-up. Its update-in-progress flag is misspelled as `_isUpating`. The file imports namespaces it never uses. One method signature spells out a fully qualified type name that its using directive already covers. The behaviour should stay exactly the same, but the code should read cleanly.

Right now `UpdateSettings` guards against re-entry with a field named `_isUpating`. It returns early if the flag is set, otherwise sets it, calls `Settings.Update(settings)`, and clears it in a `finally`. The typo is purely cosmetic, but it is easy to misread and hard to search for. I'll rename it to `_isUpdating` at the declaration and at every place it is used. It is private, so nothing outside the class can depend on the old name.

`SaveTalmetiaGlobalSettings` writes its parameter type as `HTTPProtocol.Models.Config.TalmetiaGlobalSettings`, even though `HTTPProtocol.Models.Config` is already imported. Shortening it to `TalmetiaGlobalSettings` is safe as long as no other imported namespace declares a type with that name. I'm also dropping `System.IO` and `HTTPProtocol.Models.Settings`. Before I do, I need to confirm nothing else in the file relies on them, such as `File`, `Path`, or a type from that settings namespace. Implicit usings may cover `System.IO` anyway. None of this changes behaviour, so a successful build plus the existing tests is the check that matters.